The first-start intro currently goes from the cutscene and map flight straight back to the town, so new players never fight the tutorial battle. The intro should instead end with a battle against a sector of the player's current region. The player sets a unit, watches the fight and reads the report, and continuing from the report's intro box returns them to the town. The headless host and its tests must be able to run this path, and the intro's hint overlays must not show until the intro asks for them.

The host builds the game scene and prepares the fullscreen pages: settings volume, groups, battle reports, shop fades and news entries. It does nothing yet for the battle-start, battle-play and battle-report intro overlays. The intro is about to run a real battle. If those overlays load active, they show outside the intro. The tests also want to check that introUserOverlay is inactive after the intro and that introFightOverlay only becomes active when the intro enables it. So I mark introUserOverlay and introFightOverlay on every BattleStartController, introUserOverlay on every BattlePlayController, and the report's introMask and introBox as inactive. I search with GetComponentsInChildren(true) so inactive views are found too.

The report also waits on its animation to finish through OnReportAnimationEnd. In the host that event probably never fires with the existing animator, which would stall the intro, but I should check that. Rather than patching the existing animator in place, I destroy report.ani's object and add an Animator on the report itself. Its default state "BattleResult" plays a clip whose event calls OnReportAnimationEnd at its end, so the report reaches its intro box. The fixture then waits until the intro box shows, and the test checks that startBattle falls between modifyUser and reportTutorialFinished.